The course-summary screen has two readability problems. It reads each lesson's effect using a bare magic number, so nobody can tell which effect feeds the "effect" column. Its grade-tab setup uses the vague names `field`/`field2` for the current tab and the first tab that has data. The code should say what it means, matching the other UI screens being tidied alongside it, with no change in behaviour.

Right now `ShowUpData` loops over the children of the tab panel, calls `SetUpItem` on each, and remembers the first one that returns true in `field2`. If none do, it shows the message and prompt panels and hides the list. Otherwise it hides those panels, shows the list, and invokes the remembered tab's button click. The names tell you nothing, so I'll rename them to `tab` and `first_tab`, the same renaming the score screen is getting. This is a pure rename. The null check, the panel toggling and the click stay exactly as they are.

The effect column is `count * conf.GetEffect(1)`. The course-selection screen uses the same index-1 lookup for student pressure, and there it is being switched to `EffectType.StudentPress`, so I'll use `(int)EffectType.StudentPress` here too. That only keeps the output identical if the enum member's value is 1, so I need to check that before relying on it. I also need to check that `EffectType` resolves in this file without the `HeadMaster.Conf` prefix the other screen writes out, or else add a using or qualify it. A quick test should pin the behaviour. Four lessons at effect 3 should still show 12. When no grade has data, the prompt should still appear with the list hidden.